A coverage has no direct way to reach the case transactions recorded against it, even though it can already reach its ordinary transactions. Policies need the same access. Code working from a coverage or a policy should be able to load its related case transactions directly, without extra queries.

This model already exposes a virtual Transactions navigation collection. There is nothing comparable for CaseTransaction. The policy model has the same gap, so both get a virtual ICollection<CaseTransaction> CaseTransactions placed beside Transactions. I keep it virtual, as its neighbours are, so lazy loading works the same way. I could instead expose case transactions through a query helper, but a navigation property fits how the model already links to its related rows. The EF mapping probably needs a look to confirm that CaseTransaction holds the matching foreign key and that no second relationship gets inferred by mistake. A migration may also be needed if a column is missing.

While in this file I also drop the Attributes and CostOfInsurance usings, which appear to be unused. The other files are switching most of their usings from Shared namespaces to Core ones, while the Ninject usings stay on Shared. A test should load a coverage and a policy that both have case transactions and check that CaseTransactions holds exactly those rows.